Reading from the device through the standard read call can write past the end of the buffer handed to the driver. A reading longer than the default StringBuilder capacity overruns it, which risks corrupted data or crashes. Both read paths need a buffer large enough for any reading.

In two places, `read_standard` is called with a `StringBuilder` created at its default capacity. As the existing comment says, that capacity is all the driver gets to write into, so a reading longer than it overruns the buffer. The native side probably has no way to learn the size, which means the managed side has to allocate enough room before the call. The result is checked for `ret == 240` in both places.

I'm giving each `StringBuilder` an explicit capacity of 1024, which is far more than a reading should need, and rewording the comment to say it is deliberately oversized. Both call sites get the same fix, since either path could overrun. If the native signature takes a length argument, passing the size would be cleaner, but the call sites only pass the buffer, so I'm leaving the signature alone. A test with a long simulated reading should come back intact from both paths.